When a short weekly report is asked for a period whose start or end is not at midnight, the weeks begin at that time of day instead of at midnight of their first day. Each week should start at midnight, for both unit and card reports.

In the unit report constructor, minDate and maxDate are copied straight from timeFrom and timeTo. The loop then steps minDate back, day by day, until GetDayOfWeek matches firstDayOfWeek. Stepping back by days keeps the time of day, so a period starting at 10:00 gives weeks that start at 10:00. That skews the week boundaries and the activity totals in each week. I will truncate both ends with .Date before the loop and update the comment to say the start lands on midnight. Truncating inside the loop instead would leave maxDate with its time, and the period end could then still pull in a partial day. TimeFrom and TimeTo keep the caller's exact values. Truncating maxDate is probably harmless for an end that is already at midnight, but I still need to check how maxDate bounds the last week.

The card report builds weeks the same way and needs firstDate truncated too. The test should cover both report kinds. One case uses a start at 10:00 with Saturday as first day, and another uses an end at 10:00 with Tuesday. The test should confirm each week is labelled and summed from midnight. The expected sums differ because the card counts only days inside the period, while the unit counts the whole week.